Several enumeration members used throughout WindLDR and the FBD screen code are still written in all-caps: the editor modes for monitoring and simulation, the on/off coil states used to pick monitor and simulation pens and brushes, and the Ethernet connection type. This clashes with the usual .NET PascalCase naming for enum members and makes the code inconsistent to read. These members should be renamed to PascalCase, and every place that uses them, including the PID instruction checks, should be updated. Behaviour must stay exactly the same.

In this PLC data class, the PIDA and PIDD validation paths all share one pattern. When a setting is invalid, the code checks whether `GlobalFunctions.EditorMode` equals `EnumEditorMode.MONITOR`. In monitor mode it shows a message box with the PIDA or PIDD "invalid setting" text and returns false. In some branches it also clears `MessageHandler.GetCurrentMessageList()` after showing the box. The alarm check near the end uses `GlobalFunctions.GetMessageBoxTitle()` for the caption, where the others use the `IDS_WINDLDR_TITLE` resource string. None of this logic is wrong. The only problem is that `MONITOR` is written in all-caps, which does not match the PascalCase convention the codebase is moving toward.

The change itself is a rename. `EnumEditorMode.MONITOR` becomes `Monitor`, and `SIMULATION` becomes `Simulation`. `EnumMonitorSimulationCoilState.ON` and `OFF` become `On` and `Off`. The Ethernet member of `CommunicationSettings.ConnectionType` becomes `Ethernet`. I am limiting this pass to those members. `MONITOR_REQUEST` and `OFFLINE_EDITOR` keep their current spelling at the call sites I touch. The `CONNECTION_TYPE_ETHERNET` reference in the download dialog also stays as it is. How that name relates to the renamed Ethernet member is unclear and needs a look before I touch it. Renaming a few members at a time keeps each step easy to check. A full sweep over every enum would mix unrelated risk into one change.

In this file, every occurrence is a Yoda-style comparison of the form `EnumEditorMode.MONITOR == GlobalFunctions.EditorMode`. I keep the operand order and change only the member name, so the comparison stays the same. I considered adding a helper such as an `IsMonitorMode` property to replace these repeated checks. That would be a real refactor, though, and it would mix a behavioural-looking change into a pure rename. It can wait. The message keys, fallback texts, captions, icons and return values all stay exactly as they are.

Across the project I have to update every reference, or the build breaks. That includes the FBD wire and function-block drawing code, the ladder contact and coil views, and the download dialogs. In the ladder views, the `switch` cases on `editorMode` and the `GetMonitorSimulationPen`/`GetMonitorSimulationBrush` calls all need the new names. I must keep the inverted on/off mapping in the negated contact and coil views as it is. Those views pass `On` when the current value is 0, and a careless search-and-replace must not swap those branches.

The main edge case is anything that depends on the enum member's name rather than its value. Examples are `ToString()` output written to project files or settings, `Enum.Parse` on stored strings, XML or other name-based serialization, and logging that other code later parses. If any of these exist, old saved data with `MONITOR` or `ETHERNET` could fail to load after the rename. I still need to search for such uses. Numeric values do not change as long as member order and explicit values stay the same, so value-based persistence is fine.

For verification, a clean build of all projects catches missed references. A test on the PIDA path should confirm that in monitor mode an invalid alarm range still returns false, with the message list cleared where it was cleared before. In other modes, the entry should still go to the message list. For the ladder views, a check that a normally-open and a normally-closed contact pick opposite pens for the same device value would pin down the on/off mapping. A round trip through any name-based persistence, if one exists, should also be tested.